When the timeline's ruler width changes (for example, when the window is resized), the playhead moves away from the time it was marking. When several timeline controls exist, they also interfere through a shared width. Zooming out past the full view can also produce a nonsensical negative zoom adjustment. The playhead should stay on the same time, each timeline should keep its own width, and zoom-out should stop at the full view.

m_dRulerWidth is declared static, so every timeline instance shares one ruler width. A resize in one control changes the pixels-per-second math in every other control. Making it an instance field fixes that. In the RulerWidth setter, PixelsPerSecond_Update runs after the new width is stored, but PlayheadPositionX stays at its old pixel value. The playhead therefore lands on a different time. I capture PlayHeadPositionSeconds before the width changes, then recompute PlayheadPositionX as those seconds times the new PixelsPerSecond. I keep the existing guards that skip zero and unchanged widths, so no pointless recompute happens during UI transitions.

TimelineZoomMinus computes (1/0.9) * (1 - RulerWidth / (FullWidthSeconds * PixelsPerSecond / 1.25)). Once the ruler already covers the scaled full width, that value goes negative. I clamp it with Math.Max(0, …) instead of reworking the formula. A test should resize the ruler and check that the playhead's seconds are unchanged. It should also check that repeated zoom-out never yields a negative TimelineZoomAdjust, and that two instances keep separate widths.